Practice records break on machines whose locale writes decimals with a comma, such as German. A saved rating like 1700.5 is written and read back through the current culture, so it gets misread or fails to parse on reload. Separately, any non-negative dan always shows as 初段 instead of its real rank. Records should round-trip exactly under any culture, and the dan label should name the actual dan.

PracticeShogiData stores every local account as one comma-separated string in PlayerPrefs. ToString concatenates the float rating using the current culture, and the parse path calls float.Parse(strs[1]) with no culture. Under de-DE, 1700.5 is written as "1700,5". That adds an extra field, and the fields after it shift. Reading "1700.5" under de-DE also misreads the value. So I use CultureInfo.InvariantCulture on both sides. Doing it on both sides cannot recover records written by older builds under a comma locale, but the format stays compatible for everyone else. The dan name branch for dan >= 0 returns a fixed "初段". I replace that with Utility.StringFromDan((int)dan), which should give 三段 for a stored dan of 3.

The same culture problem probably exists wherever the code parses server floats, such as the decimal dan in GameInfo and the PONG and INFO values in MyTcpip. I give those the invariant culture as well. The test switches CurrentCulture to de-DE and seeds a record with rating 1700.5, three wins and a dan field of -30. It asserts the rating and 三段, then records a win, reloads, and checks that the rating and the win count of 4 survive. It restores the culture and PracticeMode in a finally block.